On the GameChanger test screen, the "tally", "add", "submit" and "spend" buttons hand the typed text straight to a numeric conversion. If a field is empty, holds stray characters, or holds a number in the wrong format (for example a decimal in an integer field), pressing the button throws an exception inside the GUI pass. That breaks the screen for anyone using it to exercise the SDK. A press with unusable input should do nothing, and the GCManager call should happen only when every field it needs holds a valid number. This applies to both screen layouts.

Right now each action button on GCTestScreen works the same way. If GCGUIExt.Button returns true, the handler calls System.Convert.ToInt32 or System.Convert.ToSingle on the raw string fields (tallyScore, minutes, dollars, currency, score, spentcurrency) and passes the results to GCManager. Convert throws FormatException on text that is not a number and OverflowException on values out of range. It also rejects things a tester could plausibly type, such as "1.5" in the score field. The exception propagates out of the OnGUI-style draw. The button does nothing useful, and the log fills with errors instead of a quiet no-op.

Both layouts have the same four buttons. One block draws the fields at x = 40 and 460, the other at x = 30 and 400. The handling has to change in both places or the two branches will drift apart. Each layout has its own if-block, so I can reuse the same local names in each without conflict.

My fix is to fold the parsing into the button condition: Button(...) && int.TryParse(...) for the integer fields, and float.TryParse for minutes and dollars. Short-circuit evaluation means the parse only runs on the frame where the button actually fired. The GCManager call then runs only when every required value parsed. The out variables are definitely assigned inside the if body, so I can pass tallyValue, minutesValue, dollarsValue, currencyValue, scoreValue and spendValue directly. I considered wrapping the existing calls in try/catch. That still makes exceptions part of normal control flow on bad input, and it adds more code per button. Pre-validating the fields every frame and greying out buttons would change the screen's look for no real benefit on a test page.

There are edge cases. Tally needs three values, so if any one fails, nothing is sent. I think that is right: sending zeros for the missing pieces would create misleading server data. TryParse uses the current culture, as Convert did, so comma-versus-dot behaviour for floats should stay the same as before. Leading or trailing whitespace is accepted by the default number styles. Out-of-range integers now simply fail to parse instead of throwing. One behaviour changes on purpose: Convert.ToInt32(null) returned 0, and TryParse on null returns false, so an unset field no longer sends a zero. I still need to confirm the fields are initialised to sensible defaults.

This fits alongside the companion GUI fixes. In GCGUIExt, the text fields that are scrolled off screen now return their original text instead of " ". Before that fix, a field scrolled out of view would come back as a single space, which parses as nothing. Now the value survives and the parse succeeds.

A test should pin down that pressing each button with non-numeric or empty text produces no exception and makes no GCManager call. It should also check that valid input still reaches TallyUpGCPoints, CurrencyUpdater, SetGameScore and CurrencySpender with the parsed values. Tally deserves its own case, where two fields are valid and one is not and no call is made. Both layout branches should be covered, since they have separate code.